Cancelling any of the main window's file dialogs currently throws instead of quietly doing nothing. This affects opening a ROM, opening an SFROM, saving an SFROM, and picking an SRM or SRAM file. The same happens when loading a patch config from the advanced window. Cancelling should leave the loaded ROM and its patches exactly as they were.

Two related problems should be fixed at the same time. A chosen ROM path that contains characters such as "+" or "%" gets altered before it is loaded. The SRM and SRAM conversions leave their input files open after reading them.

Each open handler awaits `ShowAsync` and then reads `selectedFiles[0].Length` straight away. On cancel the dialog returns null or an empty array, so that first index throws a NullReferenceException or an index-out-of-range exception before the length check can do anything. The save handler has the same problem with `outputPath.Length` when `outputPath` is null. The advanced window's patch loader already carries a comment admitting that cancel isn't handled. It indexes `patch[0]` in the same way, so it gets the same guard.

I'm using one consistent guard: `selectedFiles?.Length > 0 && selectedFiles[0].Length > 0`. The lifted comparison is false for null, the count check covers the empty array, and the existing empty-string check stays for a first entry that is blank. For the save path, `outputPath?.Length > 0` is enough. I prefer this to wrapping the handlers in try/catch, because cancel is an ordinary outcome and not an error, and catching broadly would also hide real load failures.

The ROM open path runs the selected path through `WebUtility.UrlDecode` before use. `ShowAsync` already gives back a filesystem path. Decoding it turns "+" into a space and rewrites "%xx" sequences, so a file with such a name either fails to open or opens the wrong file. I'll pass the path through unchanged, as the SFROM open already does.

The SRM and SRAM handlers open a `FileStream` for reading and never dispose it, which keeps the file locked. A `using` declaration is the smallest fix, and it releases the handle even when a later step throws.

For tests, the headless platform's file dialogs answer the way a cancelled one does. That means one test can invoke the ROM open, SFROM open, SFROM save, SRM pick, SRAM pick and the advanced window's patch loader in turn. It should then assert that `CurrentRom` is still the same instance and that the patch count is unchanged. Since these handlers are private, the test will probably have to call them by reflection.